In the spectrum measuring processor, the loop counter for the FFT power-spectrum loop is declared at the top of the method, away from where it is used. Tidy this so the counter's scope matches the loop, for readability and to prevent accidental reuse, without changing behaviour.

The processing method declares `int i` before taking `lock (lockObj)`. The only place it is used is the `for` loop that fills `PowerSpectrum[i]` from `outputReal` and `outputImage` after `CommonMath.FFT` runs. Because the variable lives at method scope, a reader has to check whether it is read again after the loop or shared with other code, and it remains open to accidental reuse. Moving the declaration into the loop header makes it plain that the counter belongs to the loop and goes away when the loop ends.

Before moving it, I need to check that nothing after the loop reads `i`, for example a final index or a second loop that relies on its leftover value. If something does, that code needs its own variable. The loop bound stays `frameSize` and its body does not change, so the behaviour under the lock is identical. Existing spectrum tests, if there are any, should still pass unchanged. There is no new behaviour to test.